Several test classes each define their own small helpers for talking to the test database. These cover running a raw SQL statement, reading a single value back, and building a parameterised command. One test class also copies the seed database by hand. The copies are nearly identical but drift in small ways: some take parameters and some don't, and one is written inline. Adding a test that needs to seed rows means writing the helper yet again. The database test helpers should live in one shared place, with a consistent signature that accepts parameters, so every test seeds and queries the database the same way.

Today the window tests carry a private static Execute that opens a connection through RuntimeHost.OpenDatabase, sets the command text and calls ExecuteNonQuery. It takes no parameters and returns nothing. Another test class has a private Scalar that does the same but returns Convert.ToString of ExecuteScalar. It also has one spot where the whole open-create-execute sequence is inlined for a single insert into taraflar. The database tests have their own Command builder that attaches positional parameters, and a FreshDatabase that copies the seed db.mdb into the workspace. Their finally block also spells out the licence reset by hand. The shared Workspace class already has Fresh, which the window tests use, and ResetLicence.

I'll move the parameter-aware Command builder into Workspace as a public static method. I'll then put Execute and Scalar on top of it, both with an optional params array, so they replace the local copies. Execute will return the affected row count instead of void. Callers that ignore it are unaffected, and it costs nothing to expose. Building both on Command means the wrappers dispose the command as well as the connection, which the older copies already did. The database tests switch to Workspace.Fresh instead of their private FreshDatabase. I should check that Fresh covers what FreshDatabase did, the seed copy, since those tests now rely on it. Their finally block becomes a single Workspace.ResetLicence call, which repeats the same three steps.

Edge cases: the existing raw SQL calls pass no values, so the empty params array must add no parameters. That holds because the foreach simply doesn't run. Workspace needs a using for System.Data.Common.

No new behaviour needs its own test. The existing tests that seed rows and read values back are the check: the literal task-search test, the notification case filter test, the password and profile tests, and the party-case lookup and write-rights tests. They should pass unchanged against the shared helpers. I'll also need to search the remaining test files for other private copies of these helpers and point them at Workspace.